The coupon reward handler credits equipment materials by passing bare numbers 0 to 3 as the drop-item index for weapon, armor, shield and helmet. The only thing tying those numbers to the material types is a comment. That is easy to get wrong and will silently break if the equipment ordering ever changes. Coupon material rewards should name the equipment type they credit, so the intent is clear from the code itself and stays correct alongside the shared equipment definitions.

Right now, when a coupon grants materials, the handler calls DataManager.instance.AddDropItem with the literals 0, 1, 2 and 3 for SwordMaterial, ArmorMaterial, ShieldMaterial and HelmetMaterial. A comment above them explains that the indices mean weapon, armor, shield and helmet, matching the order of the material keys. The code doesn't enforce that. If someone reorders the equipment enum or the material keys, the coupon would quietly credit the wrong material while the reward text still names the right one.

DefineEnum.EquipmentType already names these slots, so I'll cast Weapon, Armor, Shield and Helmet to int at each call. Then the comment is redundant and can go. A separate constant table in this class would be another place to drift, and changing AddDropItem's signature to take the enum is a larger change that would touch other callers. I still need to confirm that EquipmentType's values for those four members really are 0, 1, 2 and 3. If they aren't, this becomes a behaviour change rather than a cleanup.

Everything else stays as it is: the Coupon_*MaterialText messages and the > 0 guards. A test should redeem a coupon with each material amount set and check that each one lands in the matching material count.